The data-source lookup helper that components and script nodes call to resolve a named data set has an opaque name, `z9hZ`. That makes call sites hard to read and search. Give it a descriptive name, with every caller and comment updated, and keep behaviour unchanged.

In makeCrossRef, when x2ubQ is set, I compare getOwnerDataSource(ref gdx) against x2ubQ. If they differ, I call z9hZ.getDataSource with xmjbQ, null, 0, this, getODIName() and dataset_name, which yields an index in rgds. Unless cpty is 7, a negative rgds becomes 0. The index is written to x6ubQ only when the returned set is x2ubQ. The comment above the call names z9hZ as well. The logic is fine; only the helper's name obscures what the call does. So I rename the helper to OZDataSourceFinder and touch nothing else: the same arguments, the same ref index and the same reference-equality check.

The same rename has to reach every caller. That covers the script nodes, which also use getdata; the grouped-data components such as the Gantt and table components; the container that compares dataSet against the result; and the shape command code. The comment here has to change as well, so it does not name the old helper. A wrapper or alias would leave two names alive, so I rename outright. A build that still compiles and existing cross-reference tests that still pass should pin it down, including the type-7 negative-index case.